Keys for byte ranges inside an archive currently end with the archive file's path, so anything that reads a recording's kind from the end of its key sees the archive's extension instead of the entry's (for example ".caf"). The key should end with the entry's name, while still supporting paths that contain ':' and '\', and still parsing back to the same range.

Today CacheKey.ToString writes "res:offset:count:name:path". The name is passed through Uri.EscapeDataString and the path is left raw at the end. Parse splits the key with a limit of 4, so the raw path can keep its ':' and '\'. The cost is that the key ends with the container's path, not the entry, so an extension check on the key sees the wrong file. I could look for the extension in the middle of the key instead, but every caller that reads the kind from the end would have to learn that format. Moving the name to the end fixes it in one place.

So I swap the two fields. The path is escaped in the fourth slot, which means its ':' and '\' become percent escapes and cannot break the split. The name goes last and stays raw, and the limit of 4 keeps any ':' inside it intact. Parse unescapes parts[2] as the path and takes parts[3] as the name. The Length and Timestamp fields, which hold offset and count, keep their places. Keys written in the old order would now parse wrongly, so I need to check whether any are stored anywhere. The test should assert that the key ends with the entry's name (":0.caf") and that SegmentStream.OpenSegment still opens a segment of the right length from it.